The lobby and plane tests declare their own empty state classes, OtherState and LobbyState, to stand in for screens they navigate to. These stubs duplicate the StateBase contract and can drift from it. The tests should instead use a real game state component for those screens, keeping their assertions unchanged.

Right now LobbyTests builds an OtherState for each of Info, Shop, Gamble, PVP and ScenarioMap so that the lobby buttons have somewhere to switch to. OtherState overrides Enter, Exit, Pause and Resume with empty bodies. PlaneTests does the same thing with LobbyState for the Main state. These private subclasses exist only to get an object registered under a GameState. Hangar is already a concrete StateBase, and the build spec lets me set gameState explicitly. So I can build several Hangar objects, each registered under a different state, and delete both stubs.

I name the type as DuelX.Hangar in the spec strings. The Build helper needs to resolve that namespace-qualified name, and I still need to confirm it does. Hangar's real Enter and Exit do more than the empty stubs did. The main risk is that entering one of these placeholder states touches something the lobby test never builds, such as the camera. PlaneTests builds a CamControl, but LobbyTests may not. The tests should still pin down the same things as before. After MainButton, StateBase.currentState should be the Main object and the hangar should be inactive. The lobby buttons should still switch states, or raise the yes/no popup, as they did.